When H2502MT is started with a definition file that does not parse, it shows message 90, "画面定義ファイルが読み込めませんでした。", and pressing OK should end the program. Under Mono it does not end: the program keeps waiting or fails on released objects. The program must exit cleanly after OK, with no exception and exit code 0.

The existing test runs StartProgram(True) in-process and only checks that the message list holds the definition-file message. So it never sees whether the real program actually ends. Under Mono, Load shows message 90 and asks the host form to Close. The host is still disabled at that point, so the Close is ignored and Mono goes on to Shown. I plan to enable the host form for its Load, with a FormClosed handler that calls End, and then remove that handler and disable the form again once Load has run. That way the Close takes effect: FormClosed saves the settings and closes the database. The process then ends at once, instead of Mono running the rest of Load and Shown on objects that have already been released.

The test has to exercise the real executable as a user would start it. It copies the bad definition file into the INI folder under the base directory and launches mono H2502MT.exe from there. xdotool waits up to 60 seconds for the OK window and clicks it. The test then asserts that the process ended within 60 seconds, that neither output stream contains "Exception", and that the exit code is 0. It kills the process if it hangs and deletes the copied file afterwards.